The team draw dialog needs to open with the competition's draw already in it. It should list the teams that are already drawn, ordered by start number and then armband. The team picker should offer every team of the event for a mixed competition, and only the teams of the competition's own category otherwise. Adding a row should also use the real armband colours: the first team of a pair gets White and the second gets Red, instead of the old None and D. An unchanged dialog must not count as a changed draw.

TeamDrawListViewModel needs a constructor that loads the draw. It takes the app context, the competition id and the dialog service, and opens a db context. It finds the competition and fills Competitors from the event's TeamCompetitor rows, with members included and ordered by CNR. I filter by category in memory after ToList, the same way the mass start draw filters by gender. That keeps the Categories comparison and the Mixed check out of the query translation, which I expect would not handle them. I will check whether Category on TeamCompetitor maps to a column at all.

The existing TeamResult rows are loaded with their competitor and ordered by StartNumber, then ArmbandDbValue. I keep their ids in _initialIds so that Save can probably tell which rows were deleted. Each row is wrapped in an EditableTeamResult. The important detail is that the row's Competitor is the instance from Competitors, found by CompetitorId. The picker in the grid compares by reference, so a separately loaded entity would show as an empty selection. If a result points at a team outside the filtered list, for example one whose category no longer matches, I fall back to the loaded x.Competitor so the row does not lose its team. CNR comes from x.Competitor. EditableResults and ArmbandChoices wrap the lists in ListCollectionViews. SaveCommand can run only while every row is valid. DrawChanged is reset last so that building the rows does not mark the draw dirty.

For new rows, the pairing rule stays the same. An empty draw starts at 1. If the last armband's integer value is odd, a new start number opens; otherwise the row joins the last start number. The values change from None and D to White and Red. This only pairs correctly if White has an even value and Red an odd one in the Armbands enum, which still needs a look. The IPC using no longer seems needed and can go if nothing else in the file uses it.

Tests should check several things. A mixed competition lists all event teams, and a category competition lists only its own. Rows come back in start number and then armband order. Each row's Competitor is the same reference as the entry in Competitors. Successive adds give White/1, Red/1, White/2. DrawChanged is false right after construction.